When a receivable title installment has a competence date (DataCompetencia), that date should be used. Otherwise the regular Data should be used. Today the choice is backwards, so installments with a competence date get their plain date instead, and this skews date-dependent results.

The lookup pulls Data and DataCompetencia for the title installment. It then tests Funcoes.IsNull on DataCompetencia read as a non-nullable DateTime. When that test is true it takes DataCompetencia, and when it is false it falls back to Data. So the branch takes the competence date exactly when it is null, which is inverted. Reading the field as a plain DateTime also probably cannot represent a database null in a way IsNull can detect, so the check likely never behaves as intended.

I'll read the field as DateTime? so a missing value stays null. I'll also negate the condition so DataCompetencia is used only when present, with Data as the fallback. The string reads for the assignment stay as they are. A test should cover two installments, one with DataCompetencia set and one with it null, and check that wData comes from DataCompetencia and Data respectively.